A sale can't be made out to a customer today. The receipt form has no way to pick a buyer, so the customer's PIB never reaches the receipt, their agreed prices are never applied, and e-invoices only name a buyer if the database row is edited afterwards. The document tests do exactly that edit. The cashier should be able to choose the buyer while making the sale. The receipt should then carry that buyer and charge the buyer's agreed prices. The e-invoice and delivery note should follow from that.

The Dokumenti helper opens the main window and issues a sale of two of article 101 and one of 105 with 320 in cash. It then runs the customer sync menu item. Because no form puts a buyer on a new sale, it forces one with a raw "update racuni set idPP = 1". That sidesteps the real flow: the agreed price is never used, and the test only shows that a row with idPP set can be turned into an e-invoice. write_invoice also takes idPP only from the referenced receipt, so a fresh sale has no buyer.

Now that the receipt form has a buyer choice, the helper should pass the buyer's name to Prodaja.Izdaj, which selects it by prefix. The SQL patch and the separate sync call go away. Prodaja.Otvori now runs "Sinhronizuj sve", which also pulls customers and agreed prices, so Kasa probably covers that through Otvori, though I still need to check. Customer 1's agreed price for 101 is 55, so the total becomes 110 + 200 = 310. The cash and the e-invoice's expected payable change from 320 to 310.

The delivery note must still show no prices, so the forbidden amounts become 55, 110, 200 and 310. The test should also still require the buyer's name, the invoice number and the quantities on the note. Calls with kupac false pass no buyer and also hand 310. Those paths need a look to confirm the list-price total doesn't change what they check.